Reading records over an HDLC link is unreliable. Received bytes are handed on in whatever chunks the port delivers, so frames that arrive merged or split are not decoded cleanly. A record dump should return every record intact with no bad frames. Programming should also report how many packets it sent, not just success.

Today the receive path cuts fixed-size packets only for the non-HDLC protocols. HDLC data is skipped because its frames vary in length, so each read goes up the stack as it arrived. Two frames can land in one read, or one frame can straddle two reads, and then the decoder sees broken units. I can't reuse the fixed-size footer logic. Instead, for HDLC I'll scan the byte repository for a 0x7E flag and the next 0x7E after it. I copy that span as one frame, keep the remainder, and loop. A frame with no closing flag yet stays buffered until more bytes come. Bytes before the first flag get discarded. Back-to-back frames that share a single flag would pair wrongly, so that case probably needs a look.

On the programming side I'll count each successful send and return the count after the "True". The loopback test should then assert the exact string "True 3" rather than only a "True" prefix. Over the COM23 bridge, a dump should return both records, "11@08:00 12@17:00", with "bad 0" frames.